The solar plant plug-ins no longer build against the current shared GUI library. The local solar reimbursement parameters page reports its update outcome with result names that don't match the ones the library now expects. Its four tariff level fields also declare a currency value type under a name that no longer matches. Other dialog pages have the same mismatch. Please bring this page in line with the current library names so the plug-in compiles again. Callers should get the same kinds of outcome as before: data read from the dialog, dialog refreshed from data, or the update refused.

Right now `UpdateDialogData(bool, SolarReimbursementData)` has three refusal results. It returns `Failed` when `_updating` is already set, `InvalidInput` when the data is null, and starts `result` at `SetDataFailed`. Reading the boundaries out of the numeric controls into `solarReimbursementData.Boundaries` sets `GetDataSucceeded`, scaling kW to MW by dividing by 1000. Pushing data into the controls, multiplying by 1000, sets `SetDataSucceeded`. The designer section also sets `numLevel1` through `numLevel4` to `NumericValueType.CurrencyValue`. None of these names fit the result and value-type vocabulary the other pages are moving to, so the plug-in probably stops compiling once the library side is settled.

The cause is naming drift, not logic. Each page made up its own result names. The sibling pages used `Idle`, `NoProperties`, `Error_AlreadyUpdating`, `OK_DataChanged`, `Applyable` and `DialogChanged`, and those pages are being moved to the same small set: `NoOperation`, `DataInvalid`, `DataTypeInvalid`, `DataValidated`, `DialogUpdated`. For consistency I map this page onto that set. The read-from-dialog branch becomes `DataValidated` and the write-to-dialog branch becomes `DialogUpdated`, which matches what the flex row and generic opposed pages return for the same directions.

The refusal cases map to `DataInvalid` here: the re-entry guard, the null argument, and the initial value of `result`. I could have mapped the re-entry guard to `NoOperation`, as the other pages do. I keep the change a straight rename of this page's existing refusal results. After this, a caller can't tell a re-entrant call from a null argument by the result alone. Whether any caller branches on that difference still needs a look before I settle it. Similarly, `DataTypeInvalid` exists but doesn't fit here, because this method takes a typed `SolarReimbursementData` parameter rather than casting `Data`.

For the value type, `CurrencyValue` becomes `Currency` on all four level controls. The other pages show `Double` becoming `Common` and `Distance` becoming `Length`, so `Currency` follows the same renaming. This lives in the designer-generated `InitializeComponent` section. Editing it by hand is fine as long as the designer would write the same line back on regeneration, and with a plain enum member it would. The default values 0.127, 0.1236, 0.1109 and 0.0891 and the `valueChanged` hookups stay as they are.

What stays the same: the `_updating` flag handling, the assignment of `_reimbursementData`, the boundary scaling in both directions, and the event raised after either direction with a null sender. Beyond this file, anything that compares against the old result names still has to be updated or it won't compile. That includes any host code that inspects the return value, and probably resource or designer files in other solar plug-ins. The compiler will find those, but I'll also grep for the old names to catch string-based or reflective uses.

A test should pin down the outcomes directly. A null `solarReimbursementData` returns `DataInvalid`. Calling with `updateDialogData` true copies the numeric values into `Boundaries` divided by 1000 and returns `DataValidated`. Calling with false sets the controls to the boundaries times 1000 and returns `DialogUpdated`. A re-entrant call made from a value-changed handler while an update is running returns `DataInvalid` and doesn't touch the data. I'd also check that the four level controls report the `Currency` value type after construction, so a future rename surfaces there as well.